Branch listings come back with an empty apply branch number and name for many branches that do have a valid apply branch set. The apply branch is only resolved when the branch it points to happens to have its own apply branch filled in. Any branch whose apply_branch_no matches an existing branch should show that branch's number and name. This matters because users rely on those columns to see where each branch applies.

In two places the code builds BranchDTO results with a left join from each row's apply_branch_no to t_bd_branch_info.branch_no. The joined side is first filtered to rows where apply_branch_no is neither "" nor null. That filter applies to the target branch, not the source row. So a branch pointing at a head office or top-level branch, which probably has no apply branch of its own, finds no match. DefaultIfEmpty then produces null, and apply_branch_no and apply_branch_name come back null. The comment above the first join states that narrower behaviour outright, so it has to change as well.

The fix is to filter the joined side on the key actually being matched, branch_no not empty and not null, in both joins: the one over query and the one over branches. I keep the left join so that source rows with an empty or dangling apply_branch_no still come back, just with null apply fields. Rows whose apply_branch_no is "" or null still match nothing, because the joined side excludes empty keys. A test should cover three cases. First, a branch whose apply target has no apply branch of its own must now get the target's number and name. Second, a branch with an empty apply_branch_no must still appear with null apply fields. Third, both query methods must behave the same way.